Setting the selected order item before the order items have loaded throws, and so does clearing the selection to -1. The selection should be allowed to point at nothing without crashing. The item's id, description and price should fill in only when the selection matches a real item.

The SelectedIndex setter stores the new value and raises OnPropertyChanged. It then indexes straight into orderItems to copy orderItemID, orderItemDescription and orderItemPrice into OrderItemID, Description and Price. The existing comment warns that the value must be a valid index. A picker commonly pushes -1 when nothing is chosen, and a binding may set an index before the list arrives. Either case makes orderItems[selectedIndex] throw.

I want to keep the setter's shape and guard only the copy. The copy runs only when selectedIndex is at least 0 and less than orderItems.Count. The index itself is still stored and the change notification still fires, so the picker stays in sync. The bound properties keep their previous values and are not reset. Resetting them would be a separate decision.

Tests should cover three cases. Setting -1 must not throw. Setting 0 on an empty list must not throw and must leave the fields unchanged. A valid index must still copy all three values. The comment needs updating to match.